When the company transfer makes a new destination company, it builds the EMPRESAS row and tables with its own copy of the steps that backup restore also uses. Both should create a new company the same way, as frmEmpresas does, so they cannot drift apart.

Today, when isNew is set, the transfer saves an EMPRESAS row itself through IDB.Save. The row holds the code, the trimmed description, the Department and Center labels from Idioma.Miscelanea, and BorrarFichajes set to true. The transfer then calls BDTables.CreateTables. frmBackupRestaurar already has a private CreateCompany that does the same job for restores, and its summary says it matches frmEmpresas. Two copies of these defaults will drift as soon as one is edited. Rather than pull the logic out into a new helper class, I'll make that method internal static and call it from the transfer, and note in its summary that the transfer uses it too.

One difference needs care. CreateCompany first checks LoadCompanies for the code, which the inline version never did. I still need to look at what it returns on that path. If it returns false without an IDB failure, IDB.Err.Description could be stale or empty when it goes into errors. A test should check that a transfer to a new code creates the EMPRESAS row with the New defaults and all the tables, and that a failed creation adds an entry to errors.